The contact mapping converter writes every communication field (language, phone, e-mail, fax, mobile, homepage) through one shared helper that is only called `j`. That name says nothing about what it does. Anyone reading the mapping code has to go and find the helper to learn that it writes a named set of communication nodes for the contact. This makes the converter hard to review and easy to misread. The helper should have a name that describes its job, used the same way at every call site in the converter. The output must stay exactly as it is.

Right now the mapping routine handles each communication field the same way. It builds a field name with `runtime.TextRtfConstruction`, such as "Phone_direct", "Email_direct", "Fax_direct", "Mobile" or "Homepage". It gathers the matching elements into an `XmlQueryNodeSequence`. Then it hands the runtime, the name, the node set and the contact context `com` to `j`. Every field funnels through this one call, so its name matters more than most, and `j` tells a reader nothing. The comments already spell out that "j is called even when no element matched", which shows readers need the explanation only because the name gives none.

The fix is to give the helper a name that says what it does. It writes one communication set for the contact, so `WriteCommunication` fits. I rename the method where it is defined and change each call site. In this routine that means the language set, phone direct and central, e-mail direct and central, fax direct and central, mobile, and homepage. The other partial part of `ContactMappingConverter` also calls `j` for these fields, apart from the central sets, with its `rt_n`/`nav_n`/`seqMatches_n` variables and `companyOrPerson`, and those calls must move to the new name too. The definition itself and any remaining callers still need a look, because a missed call site would not compile. That is good here, since the compiler will list every spot I miss.

I considered keeping `j` and adding a well-named wrapper that forwards to it. That leaves two names for one thing and invites new code to keep calling `j`. I also considered folding the repeated gather-then-write blocks into a loop over field names. The blocks differ, though. Some are guarded by the `typ.Value` "private" check. Fax central merges comPrefix-keyed entries. Mobile and homepage match only exact keys. A loop would mix a rename with a structural change and make review harder. A plain rename keeps the change mechanical.

Nothing about behaviour should move. The argument order stays runtime, name, nodes, context. The write order stays language, phone, e-mail, fax, mobile, homepage, with direct before central. Central sets are still written only when `typ.Value` is not "private". Empty node sets are still passed on, so an empty set is still different from a set that is skipped. The comments that mention `j` by name will read oddly after the rename. They are worth a look so they match the new name without changing what they describe.

A test should pin down that the converter's output is the same as before for a few representative contacts. One contact should be non-private and have direct and central entries for phone, e-mail and fax. One should be private, which must get no Phone_central, Email_central or Fax_central sets at all. One should have no matching communication elements, which must still produce the empty language, direct, mobile and homepage sets. Comparing serialized output before and after the rename is enough to show that only the name changed.

Beyond that, I should search the project for any other reference to the old helper name, including reflection or string-based lookups. There probably are none, but a rename is the moment to confirm it.